The web session manager still writes the milliseconds-per-second factor as a bare 1000 in its prune timer schedule and its idle-expiry check. Other parts of the station code are moving literal numbers to named constants. This file should do the same, so the unit conversion reads clearly and comes from one place, with timing behaviour unchanged.

Right now, each time a session is added, _pruneSessionsTimer.Change gets both its due time and its period as WebSessionManager.PruneTimerPeriodSeconds * 1000. The prune loop removes a session once IdleTime.ElapsedMilliseconds is strictly greater than ExpiresAfterMinutes * 60 * 1000. The bare 1000 is the seconds-to-milliseconds factor, and nothing names it. Elsewhere the service-state code 6028 and the ports 8002 and 8001 are being swapped for Const members. I want the same kind of cleanup here: use StationConstants.MS_IN_SEC, which I believe is the project's shared millisecond constant.

I leave the 60 in place. It is minutes-to-seconds, a different conversion, and the comment above it still does its sums in plain numbers. The comparison stays strictly greater-than, so a session idle exactly at the limit still counts as live. MS_IN_SEC must equal 1000. A test should check that a session just under the expiry is kept and one over it is pruned, and that the timer period does not change.